The XP import code and the attribute-boost calculation are cluttered with conversions that do nothing: a string is turned into a string before parsing or display, and a divisor is cast before a division that probably already happens in floating point. This noise makes the code harder to read and review. It should be tidied with no change in behaviour, in line with the naming cleanup going on elsewhere in the project.

In the XP import loop, each child node's `InnerText` goes through `ToString()` before `int.Parse` and again before it goes into the error message. `InnerText` is already a string, so the call adds nothing. Dropping it keeps the LVL, GXP and fallback branches exactly as they are. Any value that fails to parse still hits the catch and shows the same message with the same bad value. The `LVL > 0 && GXP > 0 && DailyXP > 0` check after the loop is not affected. The same redundant call appears in another importer and in a grid-file writer, so I'm tidying those together.

The division in the attribute boost needs more care. `2 * PercentModifierPerSkill / (double)m_NumPrimaries` and the secondary version only stay identical without the cast if `PercentModifierPerSkill` is already a double. The result goes into `Math.Round(..., 2)`, which suggests it probably is. I still need to confirm its declared type before removing the casts. If it turned out to be an integer, removing the cast would truncate the per-attribute increment and silently change every boosted value. A test should check that a known modifier split over several primaries and secondaries produces the same `CurrentAmount` values as before. It should also check that importing valid and malformed XP nodes gives the same values and messages as it does now.